Shape files saved on a machine whose regional settings use a comma as the decimal separator cannot be reopened correctly. Coordinates such as the map-unit centre are written with the current culture, so the comma-separated Location string splits in the wrong places. Saved drawings should read back the same on any machine and under any locale, whichever locale wrote them.

Serialization builds Location with string.Format("{0},{1}", mp.X, mp.Y), and that format follows the current thread culture. Under a culture like de-DE, 1.5 comes out as "1,5", and the Location string becomes "1,5,2,25". Deserialization splits on ',' and passes vs[0] and vs[1] to Convert.ToDouble, which also follows the current culture. So it reads 1 and 5 instead of 1.5 and 2.25. The result is also locale-dependent: a file written under en-US and read under de-DE is misread as well. Because the whole body sits inside a bare catch, a malformed string may fail silently and leave the shape at its default position.

Changing the separator would break files that are already saved, so I keep the comma-delimited layout. Instead I pin both sides to CultureInfo.InvariantCulture: in the string.Format call and in every Convert.ToDouble call, including the second parse that feeds SetCenterPointUnit. The rectangle, circle and bar-layout shapes follow the same pattern and need the same fix. Integer bar counts are fine as they are.

A test should set CurrentCulture to something like de-DE, serialize a shape with a fractional centre, and deserialize it. It should then check that the centre comes back exactly and matches the screen position.